The replay test drives the game through its internals rather than through what a player actually touches. It calls switchView on the galaxy system, sets selectedStar and selectedObj by hand, calls scoutSelectedEnemy and attackButtonHandler directly, and forces the attack log panel active. None of the real buttons, the star tap handling or the panel wiring is exercised, so a broken button or an unwired handler would still pass. The test should reach the galaxy map, star, scout, attack and attack log through the same buttons and taps a player uses. It should also show that the log panel opens because its button was pressed.

Today attackAndWin waits twenty frames and then calls galaxy.switchView() itself. It finds the defender's star in dataList[5] and assigns galaxy.selectedStar and selectedObj directly. Then it calls scoutSelectedEnemy(), and once the battle layout exists it calls UISystem.instance.attackButtonHandler(false). The second test restarts, takes UIAttackLog.instance and calls SetActive(true) on its panel before reading the first row. Each of these skips the UI path a player goes through: the galaxy view button, the star tap, the NPC options panel's scout button, the drop-ship panel's attack button and the galaxy map's attack log button. So the test proves the systems work but says nothing about whether the buttons reach them.

I want the test to press the real buttons. NGUI buttons respond to UICamera.Notify(gameObject, "OnClick", null), so a small click(root, path) helper that finds a child by path and notifies it is enough. The titan assault test file is getting the same helper, and the attack button path "Panel (dropShipUI)/Panel (scout)/Button (attackBase)" is shared with the titan assault test.

Opening the galaxy map is needed in both tests, so I'm moving it into an openGalaxyMap helper. It keeps the twenty-frame wait, because the map apparently refuses to switch within half a second of the last switch; I still need to confirm that cooldown in GalaxySystem. After the wait it clicks "Button (galaxyView)" on UISystem.instance and waits up to 300 frames for environmentGalaxy to exist and the wipe to be EMPTY. The helper returns the GalaxySystem so attackAndWin can still look up stars.

The star tap is the awkward part. The map handles taps on release in the private checkTouched, which reads the raycast hits from Inputs.hits. Simulating real pointer input and physics raycasts against the star in a headless run would be fragile. Instead I set Inputs.hits to a single RaycastHit whose collider is the star GameObject's Collider, then invoke checkTouched by reflection. That still runs the map's own selection logic, including whatever sets selectedStar and opens the NPC options panel. It only skips the raycast itself, so it sits closer to the real path than assigning fields. The star object needs a Collider for this to work, and I should check that Inputs.hits is a settable static that checkTouched actually reads. Reflection ties the test to the method name, but that cost is acceptable here. After the tap I click "Button (scout)" under panelNPCOptions, and the existing waits for the battle scene and the RECORDER mode check stay as they are.

For the attack log test, after restart I call openGalaxyMap() and click "Button (attackLog)". Instead of forcing the panel active, I assert that log.gameObject.activeSelf is true, so the test fails if the button is not wired to the panel. The row lookup, the defeated-title label check and the row click that plays the replay all stay the same. The comment changes to say the button belongs to the galaxy map.

What the tests should pin down: the galaxy view button switches to the map once the cooldown has passed, and tapping a star and pressing scout starts a recorded battle. The drop-ship attack button leads into the launch. On the map, the attack log button shows the panel with the attack already listed.